The gameLevels enum carries extra names that point to the wrong levels: Hangar equals levelDesert, Desert equals levelTajikistan, and Plains equals levelHangar. Anyone reading or using them can load or record the wrong level. The enum should name each real level only once, under its true name.

Today gameLevels defines levelDesert = 0, levelTajikistan = 1, levelHangar = 3 and levelRuins = 4. It also defines four aliases, and three of them disagree with the level they stand for. Only Ruins lines up with levelRuins. The names seem to copy the stat-slot naming (0 Desert, 1 Plains, 2 Hangar, 3 Ruins) that the CareerScreen comment describes. That numbering is deliberately kept apart from gameLevels, so the aliases mix two schemes together. Because C# aliases share one value, ToString and the debugger may also show a misleading name.

I could fix the mappings instead of dropping them. But any alias named after a stat slot would keep blurring the line between load ids and stat slots, so I am removing all four. The real members keep their values, including the gap at 2, because code elsewhere probably stores or compares these as ints. Any remaining use of the old aliases still needs a project-wide search, although the compiler will catch them. I am also tightening the wording of the CareerScreen comment. A test should pin the values 0, 1, 3 and 4 and check that Enum.GetNames returns exactly these four names.